The UI test classes that touch the program's static state each repeat the same setup and cleanup. Each one makes a temp data folder and points Setup.logspath at it, saves and restores every public static field of Setup, clears the Draw2D lists, and defines its own small reflection helpers for showing a form, reading a private control or calling a private frmmain method. The copies have drifted. Some close the error log and some do not. Some clear ABpoints or DrawShapes and others do not. One swallows an IOException when deleting the folder and others do not. Cleanup should be the same in every class, so that no test leaks state into the next.

Today GpsRecordingTests implements IDisposable directly. Its constructor takes a snapshot of every public static field of Setup by reflection, creates a "gpstest-" folder under the temp path, and sets Setup.logspath and the other paths under it. It also clears DrawGPSpoint, DrawGPSarraypos, lastlat, lastlon and DrawEquipment. It shows frmmain, pumps DoEvents, and uses reflection to read toolStripStatusONOFF and set it to ON. Dispose restores the Setup fields, clears some Draw2D state, and deletes the folder, ignoring an IOException. FormJobTests and KeysControllerTests carry near copies of the same code. Each has slightly different cleanup, and each has its own Field, Shown or Control helpers.

The drift is the real problem. This file never closes the error log or the p-log file. That probably leaves a handle open inside the folder, which would explain why the delete here needs a catch. FormJobTests closes the error log but deletes the folder with no catch. KeysControllerTests clears ABpoints, but this file does not, and this file never clears DrawShapes or DrawShapePoints either. Static state that one class forgets to clear can break a test in another class within the "UI" collection.

I'll move the shared part into an abstract ProgramStateTest base that implements IDisposable. Its constructor saves the Setup fields, creates a folder named after the test type plus a GUID, and sets Setup.logspath. Its virtual Dispose closes the p-log and error log, restores Setup, clears all the drawing lists, and deletes the folder, tolerating an IOException. I put it in a base class rather than a static helper because the saved array and the dir field are per-instance state, and xUnit already creates one instance per test. The folder name must not contain a dot, because createshapefilefromDrawPoints cuts the name at its first dot when it builds the .prj file. A type name plus a GUID in "N" format has no dot. ClearDrawing, Shown, Field, Call and a menu-item finder become protected static members on the base. The finder walks DropDownItems itself because ToolStripItemCollection.Find does not search sub-menus under Mono.

In this file, the constructor keeps setting temppath, shapepath and recordspath under dir, which now comes from the base. The Draw2D resets become a ClearDrawing call. The base clears DrawEquipment, so the sprayer is still added after it and the order stays correct. Showing the form and switching ON go through Shown and Field. Feed and the "stop" call use the base Call with the form passed in, and the local Call goes away. Dispose becomes an override. It hides and disposes the form, stops the timer, restores the licence key and the JHGPS flags, and then calls base.Dispose last. Restoring Setup and deleting the folder therefore happen only after the form has stopped using them. The System.Reflection using can go.

The same shape applies to FormJobTests and KeysControllerTests. Their own helpers and copied cleanup are dropped in favour of the base. Other test classes that touch Setup probably need the same treatment, and I still need to check which ones do.

None of the assertions change. The recording test should still check the covered acres within half a percent and should still find GpsTest.logz in dir after stop. What I need to confirm is that every test in the UI collection still passes with the shared cleanup, and that the folders are actually removed once the logs are closed.